The "resolveFilePath" command on folder resources has no integration coverage. It is sent through the resource grain and should do three things. For a file that exists, it reports the full path, that the file exists, its length, and that the directory exists. For a path under a subfolder that is not there, it says neither the file nor the directory exists. For a name that climbs out of the folder, it refuses. Without a test, any of these can break without anyone noticing.

The file-system pipeline tests already cover module runs over a folder resource, with ModuleFlow.CreateFolderResourceAsync handing back a resource id and a real folder. Nothing yet sends resolveFilePath through IResourceGrain.CommandAsync. So the JSON it returns and its rule against relative paths are checked by nothing here. I want the test to go through the grain and not call the resource handler directly, so the routing and serialization are covered too. The result comes back as a string, and I parse it with JsonNode to avoid depending on a DTO type. That needs System.Text.Json.Nodes plus the Resources and Grains namespaces for ResourceCommand and IResourceGrain.

I write in.txt with five characters so the found case can check fullPath against Path.Combine(folder, "in.txt"), fileExists true, length 5 and directoryExists true, all in one tuple comparison. For the missing case I use "sub/none.txt", so the subdirectory is absent as well and both flags should be false. For the refusal, "../in.txt" should throw ApiException through the grain. I assert on the message substring "Relative file paths are not allowed". I probably should not pin the whole text. This also relies on ApiException surviving the Orleans call boundary, which I still need to check. A small local function builds the command so the three calls stay short.